Plan views created by the documentation tool get an invalid view range: the cut plane sits above the top clip plane, so Revit rejects or misbehaves on the range. The cut plane should be 0.3 m above the level and the top clip 1.5 m above it, with cut below top as Revit requires.

SetPlanViewRange ties all four view range planes to the level lv and assigns offsets from a tuple list. Today CutPlane gets 1.5 and TopClipPlane gets 0.3, and the comment describes the same pair. That leaves the cut plane above the top of the primary range, which breaks Revit's ordering of top ≥ cut ≥ bottom ≥ depth. Revit probably throws or refuses the range. The bottom and depth offsets, Math.Min(-0.5, z), are fine: z = -1.2 gives -1.2 m and z = 0 gives -0.5 m. Those stay as they are.

The fix is to swap the two values so the cut plane is at 0.3 and the top clip at 1.5, and to correct the comment so it matches. Reordering the planes or adding a check is not needed, because the offsets themselves are the only thing wrong. A test should check that after this call the top offset is at least the cut offset, the cut is at least the bottom, and the bottom is at least the depth, both for z = 0 and for a negative z.